In E2_ZalacznikTask, once all four attachments have been collected, every later entry into the TaskInProgress state queues the LucindaAuto cutscene again. The cutscene should play once, only at the moment the last of the four is obtained. Replaying it on later entries is a visible bug.

Right now TaskInProgrss ORs the bit for whichever sub-task just finished into zalacznikiFlags, based on the trigger. It then checks whether every bit in zalacznikiGotowe is set. That check only describes the current state. It has no notion of this entry being the one that completed the set. So after completion, any re-entry into TaskInProgress finds all bits still set and turns on GlobalBreakLock and queues LucindaAuto again. This includes a duplicate done trigger or an unrelated trigger.

I'll capture the flags at the top of the method, before any are ORed in. The cutscene then fires only if the set is complete now but was not complete beforehand. This is edge detection, and it needs no extra "cutscene played" field.

A repeated done trigger for an item already held keeps the old flags complete, so nothing is queued. Bits outside zalacznikiGotowe are ignored because both checks are masked.

A test should collect the four items in any order and expect exactly one queue, on the fourth. It should then re-enter the state with a done trigger and with an unrelated trigger, and expect no further queue.